The results screen and the fish, crazy golf and space cow games each copy the same three-step trick to show a dropdown with nothing chosen for an unanswered question. The copies should become one shared step, so the behaviour stays identical everywhere and later fixes land once.

For an unanswered question, ResultsManager adds a "..." option to the dropdown. It sets the value to that option's index without firing a change event, then removes the option again. The value is left pointing past the real options, so choosing any of them, the first one included, counts as a change. The index comes from mainManager.splitAnswersArray[i].Length here, and from tempList.Count or m_DropOptions.Count in the game scripts. That is one more caller-side count that could drift away from the dropdown's real option count. I am moving the trick into a ChooseNone extension on Dropdown in the lib Extensions class. It takes the index from dropdown.options.Count - 1, so it depends only on the dropdown itself. The captionText "..." assignment stays at each call site.

SpaceCow needs a using lib. The other files probably need one too, or already have it, and I still need to check that. A test should pin two things: after ChooseNone, the options are the same as before and the value equals the option count. It should also pin that picking the first option then fires onValueChanged.